The zoom-to-fit code names its computed window dimensions "percent" and "percent2", which suggests percentages when they are actually a scaled width and height. The names should say what the values are, so the sizing logic is easy to read and consistent across the windows that share it.

When isZoomView reports a zoom, the current code multiplies MaxW and MaxH by (1 - dZoomRate) and stores the results in percent and percent2. Those values become the window's Width and Height and the viewbox's Width and Height, so the content scales down instead of being clipped. The numbers are absolute sizes in WPF units, not percentages, and "percent2" says nothing about it being the height. I'm renaming them zoomWidth and zoomHeight and leaving everything else alone. The arithmetic, the assignments, the isZoomView check and the DPI-based centering that follows stay as they are.

The same pattern appears elsewhere under the names dRate and dDeltaRate, and those are getting the same pair of names. Any other copies probably still need a look. Since behaviour doesn't change, no new test is needed. Existing checks that the window and viewbox sizes match the scaled MaxW and MaxH should keep passing.